The frame-building code for writing configuration to the radio switches on command enum values with meaningless names like cds, cdw, cbi, cbp and ccu. The same commands show up under different opaque names in the parser and elsewhere (ar, cw, db, dc…), so nobody can tell which config block a case serializes without tracing the body. I want every command and sub-command referred to by a descriptive name that says what it carries (device info, channel, zone, DTMF contact and so on), used the same way across the builder and parser. Frame layout and behavior must not change.

Right now BuildFrame checks the outer command kind against CommandKind2.cds and cdp to build a fixed 10-byte frame, and against cdw to build a data frame through BuildDataFrame. BuildDataFrame then switches on CallKinds.CommandKind with a long run of cases, cbi through ccu, each but the terminal ccu pulling one config section. Examples are GetDeviceParameters, GetIdentityInfo, GetChannelList, GetDtmfContactList and GetRtcData. It serializes that section with Serializer.ObjToBytes and sets isContinue. The only clue to what a case handles is the getter inside it. The parser on the receive side uses yet another set of short names for the same sections, and that makes the two halves hard to line up.

The real problem is naming, not logic. So I will rename the enum members to say what they mean and update every reference, without touching any case bodies. I'll derive each name from the data the case handles. cbi becomes DeviceInfo, cbp becomes Channel, cbo becomes Zone, cbx becomes PresetSms, ccj becomes DtmfSignalConfig, and so on through ccq as RoamInfo, ccr as RoamGroup, ccs as ScanInfo and cct as RtcData. The terminal ccu, whose case does nothing, becomes End. For CommandKind2 I need a judgment call. cdw goes to BuildDataFrame, so it is the write frame. cds and cdp share the 10-byte path, and I'm naming them ReadFrame and ClearFrame. Before I commit to those two names, I should confirm against the callers which one is really read and which is clear.

There is an alternative the code half-suggests: keep the old members and add well-named aliases, or add a lookup table that maps codes to descriptions. Both would leave two vocabularies in place, and the parser would still disagree with the builder. A straight rename of the enum members, used by the builder, the parser and ChannelConfigBuilder (where CallKind.enum_all becomes AllCall), gives one vocabulary. The compiler then catches any reference I miss.

The main risk is the underlying numeric values. These enums almost certainly go onto the wire as sub-command bytes, and the parser's cases are matched against received values. A rename only keeps behavior if every member keeps its value and order. So I must change identifiers in place and not reorder or insert members. I also need to check whether any code turns these enums into strings with ToString or Enum.Parse, for example in logs, saved settings or resource lookups. Renaming would silently change that output. The parser's ar/cw/cx mapping has to land on the same new names as the builder's cbi/cbj/cbk. That looks like two enum types or two separate groups of members, so I'll check that DeviceInfo on both sides really means the same block.

Other files need the same treatment. That includes the enum definitions, DeviceDataParser, ChannelConfigBuilder, and probably the communication loop that walks sub-commands until End and any UI that picks a command kind. The method name smsPresetSource.cbg is still opaque, but it is not an enum member, and I'll leave it alone for this change.

For testing, I want to pin the numeric value of every renamed member so a later reorder fails loudly. I also want a round trip that builds a write frame for a sample config section by section, then parses it back and compares. Finally, a byte-for-byte check of BuildFrame output for ReadFrame, ClearFrame and WriteFrame against frames captured before the rename would show that nothing on the wire moved.